The auto-routing pass in the Nano flowchart editor still refers to anchor and block-type names that do not belong to the Nano product: the GOSUB-style anchors (GOSUBSUB, BL, Res, TrueL) and the Goto/Gosub block types. Nano blocks are Decision, Compare, Control and the like, with anchors such as the block's top and right side, so this routing code no longer matches the project's vocabulary. It needs to route Nano flowcharts correctly with the project's current names, so the UI builds and connections land where they should.

Today the routing runs in two passes over each block's connections. The first pass skips connections whose destination anchor is the GOSUBSUB marker, skips connections that are already routed or have no destination, and auto-routes only short hops. A short hop is a destination within one row and one column of the start address. The second pass turns any GOSUBSUB destination anchor into BL and moves on. It skips a connection when App.Config_AutoRouteAllConnections is set, when there is no destination, or when it is already routed, and routes the rest. Both passes work out the start row the same way. For a block taller than one row, they add Height - 1. For Goto/Gosub blocks leaving from TrueL, they add half of that. The end point is always the destination's address with the Res anchor.

These names belong to a different product's model. Related UI files now use BlockTypes.Decision, Compare, Control, Note and so on, and Anchors.BlockTop, BlockRightSide and BlockBottom. This file has to follow them. I map the concepts rather than the spelling. The "no real destination" marker becomes NullConnectorAnchor. The entry point on the target becomes BlockTop, both for the end point passed to IPL_AutoRoute and for the value the second pass gives a null-connector destination. The two-exit blocks that take the half-height side offset are Decision and Compare. Their side exit is BlockRightSide. This keeps the existing rule: the side anchor of a tall branching block leaves from its middle row, and other anchors leave from its last row.

I also fully qualify the WndProc parameter as System.Windows.Forms.Message. A bare Message is probably ambiguous now that BlockTypes.Message exists, and perhaps another Message type in the project. I still need to check that before relying on it. The override signature and the 0x020A wheel handling stay the same.

I am not changing the control flow. The order of the skip checks in both loops stays, as do the one-cell adjacency bounds and the integer halving of h. The flags passed to IPL_AutoRoute (false, false, true, false) also stay. Other callers that compare against the old anchor names probably need the same renaming, and I still need to look at them. A test should cover three things. A tall Decision or Compare block leaving from BlockRightSide must start at Row + (Height-1)/2, while other anchors start at the last row. A connection whose destination is NullConnectorAnchor must not be routed and must end up with BlockTop. Adjacent targets must be routed in the first pass and marked Routed so the second pass leaves them alone.